Every preset shape builder adds its finished path geometry by casting the shape path's PathManager to List<object> before calling Add. That couples dozens of shapes to one concrete collection type and fails if the property is anything else. Shapes should add geometry through PathManager directly and keep producing the same outlines.

Right now each builder (for example, the one filling afrm[0] through afrm[4] here) adds its figure to a PathGeometry, then runs ((List<object>)frm.PathManager).Add(pthgeo) before storing the frame in the array passed to SetPaths. The cast says PathManager is not exposed with a usable Add, or was once typed loosely. Either way every preset hard-codes a List<object> assumption. If PathManager's declared type is tightened or changed, which is probably what is happening, each cast becomes a compile error or an InvalidCastException at runtime. I could keep the casts and widen the property back, but that keeps the loose typing. Calling frm.PathManager.Add(pthgeo) directly lets the compiler check every call site instead.

The same cleanup applies to SetAdjustValues((Dictionary<string, string>)null). A bare null is only fine if no other overload makes it ambiguous, so I still need to check that. The comments about earlier figures reaching pthgeo through MoveTo, and about a trailing PathGeometry that is never added, describe behaviour I am not touching. Many other preset files use the same pattern and must change together. A test should build several presets and confirm that each frame's PathManager holds exactly the geometries it held before, in the same order.